The billing service can fetch a payable by its own ID, but not by the receivable its lines are linked to. Callers need the payable linked to a given receivable, or null when no payable line points at that receivable. Today each caller must query the detail lines itself.

Right now the service has GetPayableById, which looks up billing_payable by PAYABLE_ID. Nearby, GetPayableDetailsCharge works from a billing_receivable. The link from a receivable to a payable is not on the payable header. It lives on the billing_payable_detail rows, which carry both RECEIVABLE_ID and PAYABLE_ID. So finding "the payable for this receivable" means going through the detail table.

I will query billing_payable_detail for the first row whose RECEIVABLE_ID matches and select only its PAYABLE_ID. If that comes back null, I return null. Otherwise I reuse GetPayableById rather than writing a join, so the header lookup stays in one place. If lines from more than one payable point at the same receivable, the method just takes the first PAYABLE_ID it finds, and nothing fixes the order. That is acceptable if one receivable maps to one payable, but I should confirm that assumption. A test should cover three cases: a receivable with linked lines returns the matching payable, a receivable with no linked lines returns null, and a null receivable_id does not throw.